The verification classes and related GUI and action code are full of explicit casts that do nothing: casts to object before java.lang.String.valueOf, before reference comparisons, and before add or listener calls. They make the code harder to read. Remove them without changing behaviour.

The toString override in this verification class adds to base.toString() by appending "(name,value)" pairs for type, dataType, function and attribute. The last three values are each cast to System.Object before they are passed to java.lang.String.valueOf. Other files have the same noise: comparisons like `(object) this.model != (object) model`, `(int)` on int literals, and casts to PropertyChangeListener or ActionListener on `this`. I want to drop these casts everywhere they are redundant. The one real risk is overload resolution. If a field's static type is char[] or a primitive, removing the cast would pick a different valueOf overload and change the output. I still need to check the declared types of dataType, function and attribute. If they are ordinary reference types, the Object overload is chosen either way and the output stays the same.

I leave the `type` argument alone, because it already has no cast. The same reasoning covers the other files. Where a cast is still needed I keep it, such as `(java.awt.Window)((Object)this.islander)`, which still compiles only with the cast. Reference comparisons like `getSource() == this.button` stay reference comparisons only if neither side's type overloads ==. That probably holds for these Java types, but it is worth a look. A test should compare toString output before and after the change for instances with null and non-null fields, so that "null" still appears where it did.